The Designer's menus have several rough spots. The Data, Needles, Index and Overlap toggles under View don't reliably switch back off. Run Stitches and Motif Run Sew should play through to the last stitch, stop, and leave the step commands working from a known position. EZDesign has no way to write an EXP file. Font, Letter should list the letters already designed, select one when clicked and show it as checked, with "New Letter..." at the end. I want these behaviours working and pinned down by UI-level tests so they don't regress.

The view toggles are wired to one-way calls. For Data, Needles, Index and Overlap, the setter passed to Toggle is a WorkArea method such as SetDataVisible or SetNeedleVisible. The other toggles assign the matching property directly. My guess is that those methods do more than set the flag, possibly only switching the view on, so a second click cannot undo the first. I am changing these four to assign bShowData and the other flags directly, like their neighbours. The test clicks each item twice and checks that Checked flips and then comes back.

Automatic runs have nothing driving them inside the form today. InformationChangedEvent only formats the information label. The host will own a short timer that calls a step function while Work.bRunAuto holds and stops when the step reports the end. I prefer this to a blocking loop inside WorkArea because the UI stays responsive and the label refreshes on each tick. This matters for testing: a test cannot just click and assert. It has to pump the message loop, so the test helper waits for bRunAuto to drop by calling Application.DoEvents, with a 20-second deadline so a stuck run fails instead of hanging. After the run, StitchIdx should equal StitchNum. A second Run Stitches click must not restart the run, so bRunStitch stays false. For motifs, SewIdx should equal SewNum, and Sew First, Next, Previous and Last should move to 1, 2, 1 and SewNum.

Export EXP is a new File item for EZDesign, added along with an Import Image At Centre item. Its save dialog cannot be driven from a test, so the test only checks that the menu item exists. It then calls WriteEXP with a temporary path, which is what the item does with the dialog's file name. It reads the file back through EXPFile and expects one block with exactly 30 Stitch codes, matching the 30 points it created. The writer probably also drops an .inf file beside the .exp, so both files are deleted in a finally block.

The Font Letter menu needs real data. GetFontLetters currently returns whatever _letterArray and _unicodeArray hold. It should rebuild them from the designed fonts, sorted by LetterID, using the rule that a letter's ID is its character code less 32. The menu becomes a submenu that is filled when it opens, with "New Letter..." last. The existing test that opened "Letter..." therefore has to go through "Letter" and then "New Letter...". The new test opens the dropdown and clicks the first letter. It checks that GetFontObject().LetterID equals that character minus 32, then closes and reopens the menu and expects the first entry to be checked. That last check confirms the list is rebuilt with the current letter marked.

The tests need small helpers. Start shows the form and pumps messages. Find walks menu text with ampersands stripped, so mnemonics don't matter. Click performs the click and pumps. AddStitches builds a shapeStitch of short zigzag points inside the hoop, gives it an available ID and adds it to both the graphics list and the stitch order. Without the order entry, StitchNum would probably stay at zero.

Some things still need a look. The motif and font tests load Motif/Zigzag.mtf and Font/Simple.fod from the test base directory, so those files must be copied to the output. The font test also switches File Type to FOD before calling ReadFOD, and I need to confirm that switch is required. I am also removing the Add Point and Delete Point items from Edit, and any test that referenced them would need updating.